Alliance war march lists fail to load when a server march id is larger than a 32-bit int. The parse throws, and the war march list ends up empty or broken. March ids should be read as 64-bit values so that large ids load correctly.

In AllianceWarManager, the war march list is filled in three places. Each place iterates over the incoming array (tmp or arrayList) and adds int.Parse(x.ToString()) to warMarchs. The comment at the first spot says it plainly: a march id above int range throws there. The list itself holds long march ids, so parsing as int is narrower than the element type, and it blows up once the server hands out ids past int range.

The fix is to switch all three parse sites to long.Parse so that parsing matches the element type. I'm fixing every site the same way because if only one changed, the other paths would still throw. I'll also update the comment to match. I should probably look over other places that read march ids to see if any cast to int.

I'm leaving alone the nearby behaviour where the list is cleared before the "knight_limit" check. A test should feed an id above int.MaxValue through each path and confirm it lands in warMarchs unchanged.